Players whose phones use a decimal comma, such as a German locale, may have race times sent to the server or read back in the wrong format. That breaks challenges and best-time lists. The tests can't run the game under a given locale. They need to, so this can be checked.

The test harness's Device starts the game process with a few environment variables: the device email, a PlayerPrefs path, and an http_proxy pointing at the test server port. It sets nothing about locale, so every run gets whatever the host has. Code that formats or parses floats in a locale-dependent way would misbehave in the tests only on a host that uses a decimal comma. I want each Device to carry a locale, defaulting to "C.UTF-8" so existing tests stay neutral. Run passes it as LC_ALL, and tests can override it with an object initializer. LC_ALL is the right variable because it overrides LANG and the individual LC_* settings.

The test should race as a de_DE.UTF-8 device in a challenge against Bob. It should assert that getChallenge returns a score starting "20." with a point, not a comma. It should also assert that besttimes on that device lists "00:00:20". The game's own formatting and parsing probably also need a look so they use an invariant culture.